Every call that fetches historical usage leaves behind the unmanaged product array built for the native WSLGetHistoricalUsage call, along with any memory owned by its marshaled structures. Long-running clients that query usage repeatedly keep growing in memory. That memory should be released after each call.

Before calling NativeCalls.WSLGetHistoricalUsage, the method fills pProductPvtArray with noOfProducts marshaled Product_pvt structures, placed `size` bytes apart. Once the native call returns, nothing frees that block or the strings and sub-allocations the marshaler attached to each element, so every call leaks. The fix is to walk the array and call Marshal.DestroyStructure on each element at the same offsets used when it was filled. After that, FreeHGlobal releases the block. This happens right after the native call and before stat is checked, so both success and error paths clean up. I assume the native side only reads the array and does not keep it; that still needs a look.

Freeing the block alone would leave the per-field allocations behind, so DestroyStructure has to run first. The allocation should be checked to confirm it came from AllocHGlobal, that `size` matches Marshal.SizeOf(Product_pvt), and that reusing `i` is harmless. An exception thrown by the native call would still skip the cleanup, so try/finally is worth considering. A test should call the method many times and show that unmanaged memory stays flat.